The pet test that rubs the dog and then calls it still taps the CameraSys object at a fixed screen point to do the calling. The call should come from a plain press on the empty room, the way a player does it. That matters because the test should cover the real input path. It also should not depend on a camera object sitting at that position.

Today the test rubs the dog and checks that Happy goes from 50 to 55, both in the pet and in the database. Then it clicks ExitTouch, waits 0.5, and sends "tap CameraSys 480 100". After that it asserts that the camera is back to CAMSTAT_FREE and that the dog's PetFeel hearType is HearCall. The tap aims at a named object and a fixed point, so it tests the camera's own handler rather than a touch on nothing in the room. The player has no typed command for a press on nothing, so I drive the input directly. I call Host.Press(true), let the game run with "wait 0.1", then call Host.Press(false), so the press-and-release goes through the normal per-frame input. I rename the test to say "a press on the room" and add a comment explaining why it uses Host directly.

The assertions stay as they are: Happy at 55 in memory and in the database, the touch mask panel showing, the camera free, hearType HearCall, and the call reporting that follows. The 0.5 wait after ExitTouch stays too, so the touch mode has closed before the press. One risk is a press left held if the test fails between the two calls. Nothing resets it in the test itself, so whether a stuck press leaks into later tests still needs a look.